In the cash-register sale screen, totals come out wrong when a promotion applies to a line. Inside the promotion loop the amount total is corrected but the other running total is not. Also, when the sale grid is grouped, the second pass over an existing sale misses article rows. Both totals should be right in all cases.

Inside the promotion handling, the loop already rebalances montantd by taking out montant and adding back the row's "Montant" cell value. The companion total montantta is left alone, so after a promo it probably still holds the full amount and the two totals disagree. The fix is to subtract sc_promo from montantta at the same point, so each matched promotion row adjusts both totals together. I need to confirm that sc_promo holds the promotion amount for the current row at that point and is not applied to montantta a second time elsewhere.

The later pass, run when _vc_id > 0, loops over vente_ultraGrid.Rows. When the grid is grouped, that collection holds group-by rows, so articles are skipped or the code reads group rows that have no "art_id" cell. I'll switch to GetAllNonGroupByRows() rather than walking the child bands myself, since it flattens all data rows whether grouping is on or off. Tests should check totals on a grouped grid and on a sale with a promotion.